The Gantt process chart control creates its own fonts for axis, process and time labels, but these are never released when the control is disposed, so GDI handles leak. Disposing the control should release them. The row height calculation should also avoid integer division, so rows line up correctly.

The control holds three Font fields, _fuenteEtiquetasEjes, _fuenteEtiquetasProcesos and _fuenteEtiquetasTiempos. Its Dispose override only disposes components before calling base.Dispose, so those fonts stay alive until finalization. I release them inside a disposing check, because only managed disposal should touch other objects. I keep this separate from the components check, since components may be null even when the fonts exist. The memory history control has the same problem with _fuenteEtiquetas, so it needs the same fix, and other custom-drawn controls probably deserve a look too.

In the row height calculation, Height minus the two margins is an int, and the divisor is an int. The division therefore truncates before the result reaches the float altoCadaCuadroEnY, which lets rows drift short. Casting the numerator to float fixes this. A test should check that the heights stay fractional with several processes and that disposing the control leaves the fonts disposed.